Several forms have Load, Shown or VisibleChanged handlers named after some other form. Examples are FacebookShare_Load in FacebookLikeForm and HowToUseIt3_Shown in HowToUseIt4. This misleads anyone reading or navigating the code. Each handler should be named for the form that owns it, and behaviour should stay the same.

In this form, FacebookLikeForm, the Load handler is called FacebookShare_Load. The InitializeComponent code wires it up with this.Load += new EventHandler(this.FacebookShare_Load). The handler body is empty. The same stale name is probably copied into other forms, such as ThankYouForm, AboutForm and LicenseForm. The HowToUseIt pages have a similar problem, with HowToUseIt3_* or HowToUseIt1_* names in other pages. This looks like the leftover of forms cloned from one another.

I rename the method to FacebookLikeForm_Load, following the designer's FormName_Event convention. I update the subscription in InitializeComponent at the same point, because a rename on only one side would fail to compile. I leave the form's Text, "Facebook Share", alone, since that is user-visible and outside this cleanup. The handlers are private, so nothing outside each form refers to them. A build is the main check. Beyond that, a quick check that each form still raises its Load, Shown or VisibleChanged events is enough.